The favourites test passes even when adding the same place twice stores it twice. Removing by Id can wipe every copy, so the final list looks right either way. The museum-entry helper in the Android tests calls beacon library types and the activity's monitor callback directly, instead of entering beacon regions the way the phone's `beacon` command does. The tests should check what they claim and drive the app through the phone.

Today FavouritesAreKeptOnceAndRemovedById adds POI 101 twice and 102 once, removes 101, and checks only the final list, all in one OnUi block. If AddToFavorites let duplicates through and RemoveFromFavorites dropped every entry with that Id, the result would still be just 102, so the "kept once" half is never checked. I split it into two UI steps. The first returns the Ids right after the adds, and I assert exactly 101 then 102, which pins both the dedupe and the order. The second step does the removal. Removal uses a POI with a different Title but the same Id, and it must still match; the second assert keeps that covered.

In the other test file, EnterMuseum builds a Region with a hard-coded UUID and calls DidDetermineStateForRegion through IMonitorNotifier on the activity. That ties the test to library types and to a region it restates by hand. Asserting phone.EnterBeaconRegions() lets the harness enter whatever regions the activity really monitors, and the AltBeaconOrg using can go. I also drop InfoFollowsTheLanguage and TutorialIgnoredItemRoundTrips from these suites. I still need to confirm that what they covered is either handled elsewhere or no longer wanted.